The chart export code no longer compiles against the current chart model. In that model, axis tick labels, the tick-label font, the rotation angle and the text-axis flag are properties, but the exporter still calls them as methods. One helper also has a bare member read as a statement, which C# rejects. The exporter needs to build again and produce exactly the same output as before: the category, value and series data ranges, axis fonts, rotation attributes, and the text-axis gating for categories and series. Chart export is blocked until this is fixed.

The exporter reads several axis members as method calls. In the main write routine, `WriteDataRanges` takes `chart.rhj().TickLabels()` and `chart.rhk().TickLabels()`. It takes `chart.rhn().TickLabels()` only when `chart.rjn()` holds. The category and value axis shape writers pass `axis.TickLabels.TextFormatter()` to `WriteFont`. The scaling writer formats `axis.TickLabels.RotationAngle()` with `EnumTextMapper.FormatInt`. The category writer returns early unless `chart.rhj().IsTextAxis()` is true. The series writer checks `chart.rhl().IsTextAxis()` before writing one attribute. `ApplyTickMarkSpacing` contains only `axis.TickMarkSpacing;`.

The cause is a change to the chart model's shape. `TickLabels`, `TextFormatter`, `RotationAngle` and `IsTextAxis` are now properties. The sibling designer XML writer reads `axis.TickLabels.IsNumberFormatLinked`, `RotationAngle` and `IsRotationAuto` without parentheses. The chart model assigns `IsTextAxis = true` and `HasShadow = true`. So every `()` on these members is a compile error, and an expression that only reads a property is not a valid statement in C#.

I could add method-shaped wrappers back onto the model so the exporter stays untouched. The labels class does get small wrappers such as `rts()` and `rue(int)`, but those are for the chart map importer. Following that pattern everywhere would leave two names for the same value. Reading the properties directly matches the other writers and keeps one way in. `TextFormatterInternal()` is still a method in the designer writer, so it keeps its call syntax. I'm only changing the members that really became properties.

`ApplyTickMarkSpacing` needs the most care. It writes nothing and only reads `TickMarkSpacing`. I could delete the read or the whole method, but the read may have a getter with effects, and callers of the method would need checking first. Writing it as a discard, `_ = axis.TickMarkSpacing;`, keeps the read exactly as it is and makes it compile. For the data ranges, the comments say `categoryReference` and `valueReference` are null when the labels have no format text or produce no nodes. `seriesReference` stays unchanged for charts without depth. Switching to property access must not change those null paths or the `rjn()` gate, and it doesn't, because only the access form changes. The same goes for the `IsTextAxis` guards: the series one still checks `rhl()` for null first, and the short-circuit order stays the same.

Other files need the same treatment. The designer XML writer and the chart model are being converted in the same way, and further callers of these members probably exist elsewhere. I'll rebuild and fix each remaining call site rather than assume this file is the last one. The using changes in the designer writer are part of the same model reshaping and need to resolve too.

A test should export a chart with a text category axis and at least one series, and then assert the following. The category and value data-range references are present. A chart with depth also gets the series range, and a chart without depth leaves it untouched. Axis fonts come from the tick-label formatter. The rotation attribute reflects a nonzero `RotationAngle`. When the category axis is not a text axis, the categories element is skipped. Comparing the output against output produced before the model change would confirm that nothing but compilation changed.